The FocusColor property on this control carries a hand-written backing field with a getter and setter that do nothing beyond storing the value. As part of tidying repetitive code, I want it shortened to the plain form without changing how the focus background behaves.

Right now FocusColor is a full property whose Get and Set only read and write m_FocusColor. OnEnter reads that field directly: if it is not empty, BackColor becomes that color, and after that the text is selected when HighLightText is set. Nothing else happens in the accessors, so an auto-implemented property initialised to Color.Empty does the same job. I'm leaving m_BgColor as it is, because I can't tell from here whether its property is equally trivial. Other files get a similar cleanup, with repeated transaction boilerplate moving into a shared helper.

Once the field is gone, OnEnter has to read FocusColor itself. Any other place in the class that touches m_FocusColor still needs a look, or the build breaks. The default stays Color.Empty, so a control with no FocusColor set keeps its BackColor when it gets focus. A test should check both cases: with no color set, entering leaves BackColor unchanged, and with a color set, entering applies it.